When a username contains characters that are special in XML, such as an ampersand or angle brackets, the SOAP request built for the gateway becomes malformed and the call fails. Passwords with such characters already work. Usernames should be handled the same way in both places where the request template is filled, so any valid account name produces a well-formed request.

The request template is XML, and the placeholders are filled through RegexReplace. For the SAML username-token path, the password is passed through HttpUtility.HtmlEncode before substitution, but Username goes in raw. The same gap exists in the later block that fills PLACEHOLDER_USERNAME from UserName when both UserName and UserRole are set. So a name like "a&b" or one containing "<" gets inserted verbatim and breaks the document. That explains why passwords with these characters work and usernames do not.

The smallest consistent fix is to wrap both username substitutions in HttpUtility.HtmlEncode, matching the existing password handling. I would rather not escape the whole template afterwards, because that would also escape the markup itself. Encoding produces entities like &amp;, and I should confirm that RegexReplace does not treat any of those characters specially in its replacement text. A test should build requests with usernames containing &, <, > and quotes, check that the output parses as XML, and check that the decoded element value equals the original name. Plain ASCII names must come out unchanged.